WhisperSharp cannot run on Linux today. Platform detection recognises only Windows and macOS, so on a Linux machine the native whisper and ggml libraries are never loaded and transcription fails with a "platform not supported" error. Linux users, and tools built on the library such as VoiceSync, need transcription to work the same way it does on the other two platforms. The library should find and load the Linux builds of whisper and ggml from the configured library directory, and report a clear load error when a part is missing.

Right now `NativeLibraryLoader` chooses a loader by platform and handles only Windows and macOS. Anything else throws `PlatformNotSupportedException`. `LoadNativeLibrary` then looks up the ggml library by its platform-specific file name, loads it, and goes on to load whisper. Adding Linux to the platform enum and mapping it to a `lib{name}.so` file name is straightforward. I also need a Linux loader that calls `dlopen` and `dlerror` from libdl.so.2.

The catch is how ggml ships on Linux. It is split into ggml-base and ggml-cpu alongside ggml, and these file names are not their sonames. When the dynamic linker resolves dependencies for libggml.so, it searches by soname and won't find the copies sitting in our library directory. So before ggml, I open ggml-base and then ggml-cpu by full path, in that order, each before the part that links against it. The Linux loader passes RTLD_NOW together with RTLD_GLOBAL, which makes each loaded part's symbols visible to the parts opened after it. I could have tried copying or renaming files to match the sonames, or setting a library path. Explicit loading by path is simpler, though, and it keeps the other platforms untouched because it only runs when the platform is Linux.

Each part is logged with `LogLoadLibrary` before it is opened. On failure I return that part's `LoadResult` immediately, so the dlerror text names the part that broke. A missing part file depends on how `FindFile` behaves, which needs a look. The doc comment on the base names should also mention the .so form. A test should check that on Linux the base and cpu parts load before ggml, and that a failure stops the load with the part's error message.